The contract test helpers no longer build against the domain model. The default arguments for the contract, contract line, discount and measurement builders use enum members that the domain enums do not seem to have, and some type names resolve ambiguously. Because every test that uses these helpers depends on them, the test project probably fails to compile. The helpers need to use the domain's current enum values and unambiguous types, so the suite builds again and the defaults still describe a plain, active customer contract with measurement-billed lines and percentage discounts.

The helper's factory defaults currently use names such as ContractTypeEnum.Consumer, ContractStatusEnum.Open, BillingTypeEnum.Single, TypeValueEnum.Percentual and MeasurementByEnum.Balance. The domain enums probably do not define these, and the other test files being fixed at the same time show the same pattern of outdated member names. I map each one to the member that carries the same intent. A customer contract becomes Customer. An open contract becomes Active. A single-billed line becomes Measurement, because plain measurement billing needs no installment id. A percentage discount becomes Percentage. A measurement by amount becomes ByValue.

Two referenced types also resolve ambiguously, MeasurementByEnum and ContractDiscountLineBalance. It looks like a type with the same simple name lives in more than one of the imported namespaces. I don't want to rename domain types or drop imports the helper still needs, so I add using aliases that point each name at ContractOne.Domain.Measurements and ContractOne.Domain.Contracts.ContractLineBalances. This is a narrow fix and leaves every call site in the helper untouched. The same alias approach fits the other affected test files.

I need to choose defaults with care, because tests that call CriaContrato or CriaContractLine without arguments inherit them. If a default billing type implied installments, a default line would start throwing from CheckIfNeedInstallmentId. A status other than Active might change how closing on a zero balance behaves. I still need to check the callers that rely on these defaults to be sure their expected totals and balances hold with ByValue and Percentage. The checks are that the project compiles, that the existing discount-balance and measurement-line tests pass unchanged in their assertions, and that a default contract line is not treated as needing an installment.